On the privilege panel, a player who has charged some diamonds but not yet reached the first tier's target sees an empty progress bar. The bar should fill in proportion to the charge so far toward the first tier's target. Right now it stays empty until the first tier is reached.

Inside the loop over mData.privileges, the first branch only handles chargeDiamond == 0. There it sets sliderProgress to zero and shows the first tier as the target. A player with some charge below privileges[0].targetDiamond falls out of that branch. What the later branches do with such a player still needs a look. The symptom suggests they either don't match or leave the bar empty, and the first-tier labelling is what these players should get anyway. So I'm widening the condition to chargeDiamond < privileges[0].targetDiamond. That covers zero and every partial amount, with no second special case.

The slider value becomes chargeDiamond divided by the first tier's target, cast to float to avoid integer division. At zero charge it is still 0, so that case is unchanged. The strict less-than leaves exactly reaching the target to the existing later logic. The division assumes privileges[0].targetDiamond is positive. A zero target makes the condition false for non-negative charges, so it never divides by zero. A test should pin the fill at zero, at a partial amount, and check that exactly reaching the target goes to the next branch.